The camera test puts together its own small setup: a bare "Main Camera" with an OrbitCam, plus an inactive LudoGame whose mainCamera is wired by hand. It should instead check the camera against the real main scene, as the game actually builds it. That way it catches wiring mistakes that a hand-made setup would miss.

Scene in CameraTests currently calls Engine.Reset and creates a "Main Camera" GameObject with an OrbitCam centred at (1, 0, 2). It then adds a LudoGame to an inactive object so that Start never runs, and assigns mainCamera by hand. That only shows the camera code works against a setup I invented. It says nothing about whether the real scene connects LudoGame to a camera with an OrbitCam. The field tests are moving to MainScene.Build from Host in the same way, so the camera tests should follow.

The plan is to build the scene into a fresh temp directory with a Guid in the name, so runs don't share persisted data. Then I call Runner.Wait(0.5f) so Start and the first frames run, and take the LudoGame and its mainCamera's OrbitCam from the built scene. I force cam.enabled = true, since the scene's camera is probably not enabled on its own; that needs a look. The centre is no longer set by the test, so the assertions have to read cam.center rather than assume (1, 0, 2).